When the snake splits for its matrix attack, the wrong segments leave the chain. It skips every other body, so the split nodes are scattered down the snake instead of being the bodies right behind the head, and fewer of them split than there are matrix points. Also, if a split node dies while the others are still turning to their points, the later turns can fire the wrong node or throw. The dead node should not fire at all, and every live node should track the player and fire.

The split loop walks i from 1 while i < nodes.Count - 1 and removes nodes[i] each time. Every RemoveNode shifts the list down, so the body that was next moves into the slot just handled and gets skipped. Meanwhile the count drops, so the loop also stops early. I want the first bodies after the head to split off in order. So I keep taking nodes[1] for as long as more than head and tail remain. I keep i only as a counter for the existing break when it passes splitMatrix[0].transforms.Length. Adjusting the index on each removal would also work, but always reading slot 1 makes the intent plain.

The second problem is in the matrix turn. Each turn's OnComplete reads splittedNodes[i] when it finishes, not when it is set up. If a split node dies in between, SplittedNodeDie removes it from the list. The index then points at a different node or runs past the end. I'll copy the node into a local next to the index copy and call DelayTrackFire on that. The dead node's own turn must not fire either, so SplittedNodeDie should kill the tweens on node.container. That probably drops the pending OnComplete, since DOKill without completion doesn't call it. I still need to confirm the turn tween really runs on container.

The test should use four bodies and three matrix points. After the split, the chain should be head, the fourth body, tail. Then I kill the first split body mid-turn and check that the other two are tracking the player, with no exceptions logged.